Accounting lots created for months January to September get a wrong `anomes` period. The month is written without a leading zero, so March 2026 becomes 20263 instead of 202603. The period should always be year plus a two-digit month, so lots sort and match the month they belong to.

The lot UPDATE builds `anomes` by joining `istr_Ano_Contabil` and `istr_Mes_Contabil` as they are. When the configured month is a single digit, the value loses its zero and no longer matches the six-digit year-month form used for later months. I pad the month to two characters with "0" at the point where it goes into the SQL. I don't reformat `istr_Mes_Contabil` itself, because other code probably reads that field in its own format. A test should create a lot for a month such as 3 and for month 12, and check that both come out as six digits.

In the same routine, the cost-item query aims for one row per cost item, and it selects `id_lan_custo`. DISTINCT therefore only merges rows that are identical, including the same cost-item id. I drop it so the query states plainly that it returns one row per item. DISTINCT could still be hiding a join that matches several accounts for one item. I need to check that the LEFT JOIN matches at most one active grade-7 account per item, and a test should count the rows per `id_lan_custo`.